The controller warning screen vanishes almost immediately: it switches to the Quick Race selection within a couple of frames, before anyone can read it. It should fade in, stay fully visible until the player presses a key, then fade out, and only then open Quick Race. Separately, in the Quick Race selection, clicking a paging button such as Next while the camera is flying in to a chosen race should do nothing, rather than paging mid-flight.

Today the existing test loads Controller Warning, runs two frames, and already requires "Quick Race" loaded, so the warning is effectively never seen. I want it to behave as a proper notice. The fade can be read from the alpha of the "_Color" of the FadeOutMaterial on the GI_SceneManager_ControllerWarning component of "Scene Manager". An alpha of 0 means the screen is fully revealed. The test should check that alpha is partway, between 0.3 and 0.7, thirty frames in. After 120 more frames it should be exactly 0, which shows the hold does not time out on its own. Thirty frames after a key press it should be partway again while the warning scene is still loaded, and forty frames later Quick Race should be loaded with the usual race flags set. Because every test that starts from the warning would now stall there, the shared Play.Start helper has to wait out the fade-in, press a key and wait out the fade-out. I still need to decide, and check, how a key pressed during the fade-in is handled.

For the selection screen, picking race 2 starts a camera fly-in, and a click on Next during that flight should not move anything. The test should record the camera position, click "Next Button", run twenty frames, and require the same position. It should then confirm that selectedRace is still 2 and that belis4 loads as before.